The client's AccessToUser sends only the email and the company key. The server endpoint is changing to take an api_key and to grant access only when that session's user already has access to the company, so the client has to send its session key. Also, an email containing '+' or '&' (and an incoming number in SetIncomingNumber) reaches the server mangled. Both calls should pass these values through as given.

Right now AccessToUser builds "security/AccessToUser/?email={0}&company_key={1}" with a plain string.Format and no api_key. The controller's AccessToUser is gaining an api_key parameter. It looks the session up and throws "Сессия не найдена" if it is missing. It throws "Доступ к компании не предоставлен" unless the session's user has an allowed row for the company. So the client must send session.APIKEY first, the same way SetIncomingNumber already does, and the doc comment should say a session is required instead of claiming none is sent. This means AccessToUser now depends on session being set; a context without a session will probably fail with a null reference, which still needs a look.

The other problem is raw interpolation into the query string. A '+' in the email decodes to a space on the server, and an '&' cuts the value short, so the user lookup or registration happens under the wrong address. I'll wrap email in Uri.EscapeDataString, and incomingNumber in SetIncomingNumber too. The key and GUID values are plain tokens, so I leave them as they are. The test should use an email with "+x@" and check that the mail and the login work with it. It should also check that an owner of a different company gets the "Доступ к компании не предоставлен" error.